The obstacle-parsing code in NetworkInfo wraps each String.Split result in a pointless double cast to Array, which clutters code that is already hard to read. Tidy it so the same parsing behaviour is kept, with less noise, in line with cleanups elsewhere.

In the obstacle parsing, obstaclesString has its last character dropped, since "#" closes each group, and is then split on '#'. Each piece longer than one character is split again on '|'. Both split results are cast first to System.Array and then to Array. The inner cast does nothing: Split already returns a string array, so the outer cast alone gives the same value. I'm dropping the inner cast and keeping the outer one. That leaves the declared Array type and the foreach loops over String untouched. Removing the outer cast too would mean re-typing the locals and checking how the loops use them, which is more than this tidy-up needs.

The edge cases don't move. An empty obstaclesString still goes through Math.Max(…, 0), so Substring gets length zero, and the o.Length>1 and s.Length>1 filters stay as they are. A test should feed a multi-group string with a trailing '#', plus an empty string, and check that the obstacles produced match what the current code produces. The same redundant-cast cleanup is going into WaveControl, while TimeManager instead drops its duplicate NetworkInfo lookup.